The MariaDB rename tests open a connection, start a transaction, run each rename statement, commit and dispose by hand. The PostgreSQL tests copy that same block. It should live in one shared place, so both databases exercise rename the way the navigator does and cannot drift apart.

Today, for each rename and for each direction of the pair, the MariaDB test builds a DatabaseAccess on Saved.Maria, sets KeepConnectionOpen, starts a transaction, runs every statement the rename produces through ExecuteNonQuery, commits, and then calls Dispose explicitly. The PostgreSQL test does the same against Saved.PG. Since Dispose is only reached when the commit succeeds, a failing statement leaves the connection open. I'll move this into a static helper on Saved that takes the connection name and the statements, and wrap the DatabaseAccess in a using block so it is disposed either way.

I'm choosing a helper over a shared base class because it is one action with no fixture state. The MainWindowTests base class is a separate fix for the repeated main-window setup in other test classes. The assertions stay as they are: after each direction, the new name exists and the old one does not. Those checks already cover the round trip, so the tests need no new checks.